The HoopScript texture-offset code is cluttered. Every time it needs a zero coordinate in a Vector2, it writes a cast, `(float)0`, where a plain float literal would do. This happens in the scoring and spell-shot marker coordinates, the backboard and siren material offsets, and the many particle-emitter setups. The noise makes the offset tables harder to scan and compare at a glance. I want these written as ordinary float literals, with the same style used across the ball scripts as well. Every texture offset must stay numerically identical, so nothing changes on screen.

Right now HoopScript builds a lot of Vector2 texture offsets, and whenever a component is zero it is spelled `(float)0`. This shows up in the start-up block that sets OnePt, SixPts, letterW, letterB, letterT, letterP, letterI and Blank. It also shows up in setBackboardMaterial for the "normal" and "darkforest" cases, and in the purple (plinko) branch of the siren material setter. The other place is the long run of hoop particle emitter configurations that assign hoopParticleRenderer.material.mainTextureOffset. The bomb-ball block near the end does the same in both of its branches. The other components are already written as float literals like 0.25f or 0.75f, so most of these lines mix two styles.

There is no bug here. An int literal cast to float gives exactly 0.0f, so the cast only adds noise. The cost is readability. These offsets line up as a grid of atlas cells, and the eye has to parse a cast on some entries and not others. I want every coordinate in the same `0f` form so the tables read as a uniform grid.

I could drop to a bare `0`, since C# converts int to float implicitly for Vector2's float parameters. I prefer `0f` because it matches the neighbouring `0.25f`-style literals and makes the float type explicit. I also considered named constants or Vector2.zero for the all-zero case, such as letterB. That would bring in a new idiom for one entry and break the column-by-column pattern, so I'm keeping the literal form throughout. I'll leave the odd tab alignment mostly as it is, apart from the width change on the edited lines. Reflowing whitespace would bury the real edit.

The edge cases are trivial. `0f` and `(float)0` are the same compile-time constant, and the edit never touches the non-zero component, so every offset keeps its value. I do need to make sure I only replace the exact `(float)0` token and don't disturb other casts. In the bomb-ball block both branches set the same offset, 0 and 0.5. That duplication is existing behaviour, and I'm not changing it as part of this cleanup.

The same pattern exists elsewhere. BallScript uses `(float) 0` with a space in its cow, sand, normal and snow ball offsets, and I'll normalise those to `0f` too. There is also a lights script with `switchVar` temporaries that only copy curLightStep before a chain of equality checks. Comparing curLightStep directly is the same kind of readability tidy-up, so it fits alongside this. I'll check that curLightStep isn't modified inside those branches in a way the temporary was guarding against. From the visible structure it is only read in the conditions.

Since behaviour should be identical, a test mainly needs to pin down the values. For each backboard type, each emitter type and each ball type, the resulting mainTextureOffset should equal the expected Vector2. The scoring marker fields should also keep their coordinates, for example OnePt at (0, 0.75) and letterB at (0, 0). For the light chase, a check that each curLightStep from 1 to 7 still enables the same renderers would confirm that removing the temporary changed nothing. A clean compile plus a visual pass over the hoop effects in-game would also help.